The classes that build the additive scenes in code each carry their own private copies of small helpers such as Obj, Rect, Label and Btn. These copies duplicate what MainScene already has and can drift apart. Each scene should build its objects with the one shared set of helpers.

AlienHomeWorldScene has its own Obj and Obj<T>, which create a GameObject, parent it and add a component. MainScene already has the same pair, but they are private to it. The only difference is that MainScene's Obj skips SetParent when parent is null, while the local copy always calls SetParent(parent, false). Calling that with null should leave the object at the root either way, so I expect the same result. DVLModeScene duplicates Rect, Label and Btn in the same way.

I will make those MainScene helpers internal and import them with using static MainScene. I prefer this to moving them into a new utility class because MainScene is already the home for scene-building code. The local copies have to go, because a method of the same name in the class would hide the imported one. That leaves DVLModeScene's LayerUI constant unused. A test should check that AlienHomeWorld still builds its laser and objects under the same parents.